The countdown formatting code in CountDown stores timeLeft.Hours, Minutes and Seconds in locals named TotalHours, TotalMinutes and TotalSeconds. Those names suggest whole-span totals, when they are really components that wrap, so whole days are dropped and MODE_SECOND_ONLY shows only the seconds part. The names should match what the values hold, so readers stop misjudging the displayed output. The behaviour itself stays as it is.

The formatting block reads timeLeft.Hours, timeLeft.Minutes and timeLeft.Seconds. These are TimeSpan components, not TotalHours-style totals. The nearby comments already say this: a span of one day and two hours shows "02:00:00", and 75 seconds left in MODE_SECOND_ONLY shows "15". Yet the locals are called TotalHours, TotalMinutes and TotalSeconds, which is the opposite of what they hold, and Pascal-case local names also look out of place. I'm renaming them to hours, minutes and seconds and updating the three string.Format calls: the hour-minute-second case, the seconds-only case, and the default branch.

The other choice the code suggests is to switch to timeLeft.TotalHours and friends so the names become true. That would change what players see, such as hours going past 24 and seconds-only showing 75, and the Total properties are doubles that need casting. It is a behaviour change, and this is meant to be a rename only. So the mismatch goes in the name, not in the value. A test for the renamed version should still give "02:00:00" for one day two hours and "15" for 75 seconds in seconds-only mode. In the same spirit, SdkInit's ts1/ts2 become startTime/elapsed.